The web service methods for documents (and likewise decisions, meetings and activities) cast nearly every value they get from the logic layer: the logic objects on GlobalSettings.Logic, the Data of returned entities, and merged lists. These casts hide type mismatches until runtime, where they surface as InvalidCastException or, in one accessor, as a silent null. The casts should go, so that the service code uses the logic layer's results as they come, any mismatch is caught by the compiler, and every web method keeps the same signature and returned data.

Right now almost every web method in this service class ends with something like (DocDataSet)GlobalSettings.Logic.DocLogic.SomeCall(...).Data. GetDocs casts the result of Entity.MergeList<DocDataSet, Doc>. GetSubDocs and GetParentDocs cast to EntityIDDataSet. The private ServerLogic property reads GlobalSettings.Logic.DocLogic through an "as SelraNia.Server.Logic.DocLogic" conversion. All of these casts exist because the members they apply to are typed more loosely than what callers actually receive. The logic holder and the entity Data are probably exposed as base or interface types.

The intent is to let the logic layer's own types carry through, so the casts become redundant and can be dropped. This only compiles if GlobalSettings.Logic.DocLogic is typed as the concrete Server.Logic.DocLogic, if the Data of the entities returned by the doc logic calls is typed as DocDataSet, if MergeList<DocDataSet, Doc> yields a DocDataSet, and if GetSubDocs and GetParentDocs return EntityIDDataSet. I still need to confirm each of those in the logic and entity code before I rely on it. The compiler will flag any I've misjudged, which is the point of the exercise.

I'm deliberately not keeping the casts "just in case". A redundant cast doesn't protect anything once the static type already matches. It only hides the next type drift until runtime. The one behavioural point is ServerLogic. Today the "as" returns null if the configured logic is some other type, and that null would only blow up later at the first member access. Returning the property directly removes that silent-null path, which I prefer.

The same cleanup has to reach the other web service classes that follow this pattern. The item-details code casts GlobalSettings.Logic.DocLogic to DocLogic in several places and uses "headers[0].Attachments as DataTable" before Clear. The decision service casts .Data to DocDataSet. Its delete, freeze and unfreeze methods cast the logic to Server.Logic.DecisionLogic inside a try, and a comment there explains that a wrong type would throw and be handled by HandleAPIException. Once those calls need no cast, that comment is no longer accurate and should go. The meeting service has the same DocDataSet casts. In the activity service, AddDocActivity and GetActivity no longer need the intermediate cast to Entity, probably because the activity type now exposes Data itself. I keep the cast to ActivityDataSet there, since I have no reason to think Data is typed that narrowly. I'll update the comment so it only mentions the Data cast.

There are some edge cases to keep in mind. Where .Data was cast, a null Data still comes back as null, so return values don't change. The obsolete methods and the protected AddUsers and RemoveUsers only lose their casts. Their signatures and attributes stay the same, so the web service contract and WSDL should be unaffected. Every method still calls ValidateSession before touching the logic, and I'm not reordering anything.

For verification, the main check is that the whole solution compiles with the casts gone. That proves the static types line up. Beyond that, a test should call a few representative web methods, such as GetDoc, GetDocs, AddToParent, SetDocProperty and GetSubDocs, against a configured logic layer. It should assert that they return non-null data sets of the expected type with the same content as before. For the decision service, a test should confirm that DeleteDecisions, FreezeDecisions and UnfreezeDecisions still route exceptions through their existing catch blocks.